When an activity starts before an evaluation interval and ends after it, the time booked for that interval is too large: it counts from the activity's start rather than the interval's start. Only the length of the interval should be booked.

In the "over interval" branch, the condition is startTime <= startTimeInterval and endTime > endTimeInterval, so the activity fully covers the interval. The current expression, delta24.Add(endTimeInterval - (startTime + delta24)), cancels delta24 out and books endTimeInterval - startTime. That amount includes the stretch before the interval begins. For an interval from 20:00 to 22:00 and an activity from 19:00 to 23:00, it books 3 h instead of 2 h. The existing comment hides this because its example starts the activity exactly at the interval start, which is the one case where the old result is right.

I replace the expression with endTimeInterval - startTimeInterval. That is the whole interval, and it does not depend on the activity's times or on delta24. I am not trying to adjust delta24, because it has no effect here anyway. When startTime equals startTimeInterval, the result is the same as before. I also rewrite the comment so its example has the activity starting before the interval. The neighbouring branches probably need a look for the same kind of mistake. A test should cover the 19:00–23:00 activity against the 20:00–22:00 interval and expect exactly 2 h. A second test should cover an activity starting exactly at the interval start and check that its result is unchanged.